When goods items are loaded in this business-layer code, the goods password comes back wrong. It is overwritten with output derived from the goods link instead of keeping its own value. The password should be returned as stored, and the link should still be decrypted.

Both loops in this class follow the same pattern. If `item.GoodsLink` is non-empty, it is decrypted with `TopUtils.AesDecrypt` using `Config.AesKey` and `Config.AesIv`. A second block then checks `GoodsLink` again and assigns `AesDecrypt(item.GoodsLink, ...)` to `item.GoodsPassword`. At that point `GoodsLink` already holds plain text, so this decrypts a value that is no longer ciphertext. The password's own stored value is discarded and replaced with whatever `AesDecrypt` returns for that input, or possibly an exception, depending on how `AesDecrypt` handles bad input. This is probably a copy-paste of the link block where the field names were not fully changed.

I could rewrite the block to decrypt `GoodsPassword` from itself. I don't know whether the password is stored encrypted, though, and nothing else here decrypts it. So I'm removing the stray block in both places and leaving `GoodsPassword` untouched. Whether it needs decryption still needs a look at how it is saved. A test should load an item that has both a link and a password, and check two things: the link comes back decrypted, and the password matches the stored value.